The item templates defined on GeneralSettingsView (plain-value, display-name, alternate and reflected variants, and the language row) are only reachable from inside the same assembly. Other parts of the app, or code that lives outside this assembly, cannot reuse them for their own lists and would have to duplicate them. These shared templates should be usable from anywhere.

GeneralSettingsView declares six static readonly IDataTemplate fields: ValueItemTemplate, AlternateValueItemTemplate, DisplayNameItemTemplate, AlternateDisplayNameItemTemplate, LanguageRowTemplate and ReflectedDisplayNameItemTemplate. Each is a FuncDataTemplate<object>. Most build a TextBlock through CreateBoundTextBlock, bound either to the item itself through an empty Binding or to "DisplayName". LanguageRowTemplate uses CreateLanguageRow. All six are internal, so only code in the same assembly can use them. Other views, such as CommandMappingsDialog, are starting to set ItemTemplate from code with FuncDataTemplate, which makes it more likely that settings templates get reused from elsewhere.

The narrowest fix is to raise the access of these fields from internal to public and leave the template bodies as they are. I could move them into a separate shared resources class, but that means more churn and breaks existing references for no gain. InternalsVisibleTo could also work, but it only helps named friend assemblies. Because the fields stay static readonly, they can still be shared safely. The helpers CreateBoundTextBlock and CreateLanguageRow keep their current access, since callers only need the templates. A test should check that the six fields can be reached publicly and that each one builds a control with the expected binding path.